The macOS code-signing helpers declare throwaway variables, named `unused` and `ignored`, only to satisfy an out parameter of `BundleSigner.Sign` that nothing reads. This is noise that makes readers wonder whether the value matters. The calls should discard it plainly, and signing behaviour should not change.

Both `MacOSCodeSignBundleCopy` and `MacOSCodeSignBundleInPlace` call `new BundleSigner(...).Sign(flags, out x)` with a `BundleSignTarget` local that is never touched afterwards. Only the returned `SigningError` is checked: anything other than `Ok` or `SealExists` throws in the copy path, and in the in-place path `HashUtils.WriteCache` runs before the error is raised. In the in-place method the declaration also sits apart from the call, above the lazy-signing comment and the flags constant, which makes it read as if it matters.

I'm using the C# discard `out _` rather than `out var`, since a named variable would still suggest someone means to use it. The flags, the result handling and the cache write stay the same. This is a pure readability cleanup, matching the similar tidying nearby of redundant interpolated strings and casts. There is no behaviour to pin down beyond the existing signing tests still passing.